Two settings forms each carry their own copy of the code that picks a new chain's "ChainN" ID. They should share one rule: the lowest ChainN not already taken, compared without regard to case. Separately, when the user confirms the chain-selection dialog, the chosen chain is read only after the dialog has been disposed. It should be taken while the dialog is still alive.

In the chain-selection branch, after `ShowDialog` returns OK, the code calls `f.Dispose()`. Only then does it test `f.selChain` for null and assign it to `chain`. That read still works only because the value happens to survive disposal, which is fragile. I'll copy `f.selChain` into `chain` before disposing and test `chain` afterwards. The null case still calls `mainForm.StartStopMonitorFolder()` and returns false.

Each form has a private `GetChainID`. It walks `cbChains.Items`, and on a match it bumps the number and restarts by setting `i = -1`. It is duplicated logic written in an awkward way. I'll move it into `MyUtils` as a static method that takes a plain `IEnumerable`, so a ComboBox's item collection can be passed in directly. It will cast the items to `eDocChain` and loop while any ID matches, which needs `System.Linq`.

Behaviour should stay the same: an empty list gives Chain1, gaps get refilled, and matching ignores case. As before, an item that isn't an `eDocChain`, or one with a null ID, would throw. The three call sites in the two forms then use the shared helper.

A test should cover:
- an empty list, which gives Chain1
- Chain1 to Chain3, which gives Chain4
- Chain2 and Chain3, which gives Chain1
- mixed-case IDs